The supplier services and the DatabaseSearchCacheHelper refer to address types that the AddressType enum does not define: SUPPLIER, Creditor, Debtor, Email and TmpPo. Because of this they fail to build. Those names must resolve, and no stored address type may change meaning.

The enum currently ends at Global = 21. Callers such as the supplier finder pass AddressType.SUPPLIER to GetAddressConfig and GetDatabaseSearchCacheForAddressConfig. I need to decide which names are new kinds and which are existing kinds under another name. A supplier, supplier address, supplier reference and creditor all mean the sender, so I make them aliases of Sender, and Debtor an alias of Customer. If I gave them fresh numbers instead, supplier lookups would probably miss the configs and caches already stored under Sender. The sender e-mail mappings and the TmpPo argument of a fuzzy improvement are really new kinds, so they get the next free values, 22 and 23, after Global. No existing value moves.

Aliases do have a side effect. ToString and Enum.GetName return only one name for a shared value. Any switch that lists both Sender and Creditor would also fail to compile. Code that stores or parses these names probably needs a look.

A test should check that:
- SUPPLIER, SupplierAddress, SupplierRef and Creditor equal Sender.
- Debtor equals Customer.
- Email is 22 and TmpPo is 23.
- Global is still 21.